The safe dial never accepts a 0 entry when it is turned slightly to the left of 0. A reading such as 355 should count as within range of 0, just as 5 does. Today only one side of the zero mark works, so players can set the right number and still fail the puzzle.

The check compares m_Dial.localRotation.eulerAngles.z with each entry in m_CorrectAngles and accepts it if it is less than 10 below and less than 10 above the correct angle. eulerAngles.z always comes back in the 0 to 360 range, so for a correct angle of 0 a reading of 355 fails the upper bound. Only 0 up to just under 10 can match, and the existing comment even admits this. Entries near 360 probably have the same problem on the other side. Rather than add a special case for 0, I'll compute a wrapped signed difference by shifting by 180, applying Mathf.Repeat over 360 and shifting back. That gives a value from -180 up to just under 180, and the same strict -10/10 window then applies to every entry.

A test should turn the dial just past 0 in both directions and check that the entry is taken and the flag opens.